The statistical storage entry reports a negative "available" figure whenever used space is below total capacity, which is the normal case. Available space should be capacity minus used, so that free-space displays and any checks that rely on it show sensible, non-negative numbers.

When the owner's statisticalInfo is built, the ARG constructor takes used, capacity and available in that order, but available is passed as used - total. For any drive that is not completely full, that value is negative, and the comment above it describes the sign problem without fixing it. The operands are simply the wrong way round. Swapping them to total - used gives the remaining space and keeps the same argument order and the same string.Empty, PXH.Statistical and XEI.I values, so nothing else in the constructor call changes. I will rewrite the comment to state the formula plainly instead of describing the negative result.

If used ever exceeds total, total - used would still go negative. I am not adding a clamp, because the intent is only to correct the subtraction. The cacheInfo line just below derives its available figure from freePm - freePb, and that still needs a separate look. A test should build statisticalInfo with used less than total and assert that available equals total minus used and is positive. It should also confirm that used and capacity are passed through unchanged.